When one file is selected and a list of unfinished-torrent extensions is configured, the first open command is pressed automatically. It also fires for files with no extension or whose extension is only part of a listed one. It should fire only on an exact, whole-entry match.

Today the check pads F_Handle_unfinished_torrent_files with spaces. It then runs IndexOf with the lowercased result of C_File_path.M_Ext on the selected name. The search term itself is not padded, so a short extension that appears inside a longer listed entry counts as a hit. When the file has no extension, M_Ext probably returns an empty string. IndexOf of an empty string is 0, which is >= 0, so every extensionless file triggers M_press_command(0). The surrounding comment already states the intent: the padding exists so tokens can be matched against a space-separated list. The needle just never got padded.

I'll wrap the lowercased extension in spaces so only whole tokens match. I'll also add a guard that skips the check when M_Ext returns an empty string. The padding alone doesn't cover that case, because a double space in the configured list would still let an empty extension match. A test should confirm that an extensionless file does not trigger the command and that a partial extension does not match. It should also confirm that a listed extension in different case still matches.